In HubScenes, the doc comment that describes the shop popup sits stacked above the Hidden helper, so Hidden shows two summaries and ShopPopup shows none. Tooltips and generated docs for both helpers come out wrong. Each helper should carry its own summary.

Right now the summary about a shop popup ("hidden until a click shows it", with its buy and cancel buttons bound to handlers) is placed directly above the summary for Hidden<T>, which describes a closed panel. Hidden<T> therefore ends up with two summary blocks, and the first one doesn't describe it. ShopPopup<T>, which takes the shop GameObject and the buy and cancel handler factories, has no doc comment at all. The shop text clearly belongs to ShopPopup, so the comment was probably just left in the wrong spot when Hidden was inserted.

The fix is to move that block, unchanged, so it sits immediately above ShopPopup<T>. Hidden keeps only its own one-line summary. I'll leave the wording alone, because it already matches what ShopPopup builds. Nothing about behaviour changes, so no test is needed. A quick look at the IDE tooltips for both methods is enough to confirm the result.